Saving a transfer misbehaves in two ways. Editing a transfer that has no existing setting rows is silently rolled back, so the edit is lost. And when any save is rolled back, the method can still return 1, so callers cannot tell a failed save from a successful one. The return value should be 1 only when the save commits and 0 when it rolls back.

In the edit branch, the header update's row count goes into eff1. A second ExecuteNonQuery then runs with only the :PTID parameter, probably to clear the existing setting rows before they are reinserted, and its count overwrites eff1. If that transfer has no setting rows at that point, eff1 becomes 0. The check on eff1 == 0 || eff2 == 0 then rolls back a perfectly valid edit. Separately, the rollback path leaves eff1 untouched. An insert with an empty settings table keeps eff1 at 1 while eff2 is 0, so the method returns 1 even though nothing was saved.

I keep eff1 meaning the header row count and stop assigning the result of that PTID-only statement to it, because an empty result there is legitimate. I also set eff1 to 0 inside the rollback branch. That way the return value follows the outcome, and I avoid adding a separate flag or exception that callers would have to learn. Callers that already compare the result to 1 probably keep working, but they still need a look. The comments about the silent rollback and the ambiguous return value need updating to match. A test should check that a new transfer with an empty settings table returns 0. It should also check that editing a transfer whose setting rows were deleted beforehand returns 1 and persists the edit.